Test visits created without an explicit day get a random date after 2030, so two visits can land on the same day by chance. The day's worklist tests then see a stranger's registration, and a visit placed on "the next day" can also collide. That makes the tests flaky. Each default visit should get a day that no other registration already uses. The doc comment should still say the day falls after 2030.

Today the `Visit` constructor in `TestDb` sets `Day` to 2030-01-01 plus `oRandom.Next(20000)` days whenever `pdtDay` is Nothing. The worklist tests depend on owning their day. They call `readDispenseList(KEY, False, v.Day)` and expect exactly `{v.RegID}`, or counts of 1 and 2, and they put `vOtherDay` on `v.Day.AddDays(1)`. With random days, any earlier visit, or the leftover data of an earlier run, can share that date, and the asserts fail now and then.

Rather than widening the random range, I derive the day from the data. I take the latest `reg_date` in `registration`, raise it to at least 2030-01-01, and add one day. An empty table yields 2030-01-02, and real dates before 2030 never pull a test day back into them. Because the next default visit is always after everything already stored, a visit placed explicitly on `v.Day.AddDays(1)` is simply skipped past. The random generator then has no use and goes away. Two points still need a look. `Value` returns whatever MySQL gives for GREATEST over a date and a string literal, possibly text, so I should check that it converts cleanly into the `Date` field. And if test classes run in parallel, two visits could read the same maximum before either inserts. Tests should check that consecutive default visits get distinct, increasing days and that each day's worklist holds only the registrations a test put there.